The test covering land improvements around a settlement only checks that a farm and an external building can be queued from the improvement screen and then cancelled. It never checks that a queued improvement actually finishes. A regression in how queued farms turn terrain into farmland, or in how external buildings such as the watchtower are completed, would go unnoticed. The test should go on to re-queue both items, advance settlement turns until the queues empty, and confirm the terrain and facility results. It should also avoid picking hexes that are blocked by other players' stacks.

Right now the scenario opens the capital, clicks the first improvement card on the farm screen, checks that one item lands in FarmImprovementQueue, and clicks again to cancel. It then switches to buildings, picks the first card that has a Building, queues it with BuildBuilding, and cancels it with Destroy. Nothing runs a turn, so the test never reaches completion.

To cover completion I re-queue each item after it is cancelled and call Settlement.StartTurnUpdateForAll in a loop until the queue is empty. I cap the loop at 10 turns so a stuck queue fails the assertions instead of hanging. For the farm, I record the expected terrain before the turns run, using queued.Improvement.GetNewType on the hex's current terrain. Afterwards I assert three things: the hex is in capital.FarmImprovements, the map terrain is that same object, and its ID is "Farmland". For the building, I assert that capital.Facilities holds exactly one Watchtower and that its ExtBuilding.Square is the hex I queued. I am assuming the first buildable site offers a watchtower, which the "Watchtower" lookup will confirm or break. The first farm queue item is kept in `queued`, and I reuse its Improvement after cancelling. That only holds if cancelling leaves the item's Improvement readable, which seems likely.

One point needs care. Work on a hex is probably stopped while another player's unit stack stands on it. So picking simply the first card could choose a hex that never completes, depending on where the AI places its units. I therefore filter both the farm card and the building site to hexes where UnitStack.GetStackAt returns null. I could instead clear or move those stacks, but that would change the game state the test is meant to exercise. Filtering keeps the scenario realistic and deterministic. The test name should also change to say the items are built as well as cancelled.

For re-queuing, I look the card up again by hex rather than reusing the old reference. The UI may rebuild the cards after a change. The building card is found without a status filter, since after Destroy it should be back to available. No production code needs to change. This is purely a test extension that pins down the terrain transformation and the external facility placement.